The SQL data editor saves the password as the user typed it. When someone enters a password for SQL Server Authentication, the saved password attribute, and the exported object XML, should hold an enciphered form of it instead. The username, server name and authentication mode should be saved as they are today. Every path that saves a password, whether typing, leaving the field or committing the form, should give the same stored value.

Today the editor copies `tbPassword.Text` directly into `aasPassword.Text` in three places: `tbPassword_TextChanged` on every keystroke, `tbPassword_Leave` when focus leaves, and a block elsewhere that runs when the box is focused and modified. The saved `_UserPassword` is therefore the literal input, and the tests assert exactly that. I will route all three assignments through `EncryptString` on a new `RandomPermutationCipher` from SqlDataCommon. Enciphering in one save hook would mean finding a single commit point, but the editor already writes the attribute directly at these three spots. Changing all three together means none of them still writes the raw text.

In the tests I want the expected value computed by the cipher itself, not hard-coded. I will load `SqlDataCommon.RandomPermutationCipher` from the editor's assembly by reflection and create it with `Activator.CreateInstance(type, true)`, probably because the type or its constructor is not public. This only works if the cipher is deterministic: a fresh instance must produce the same output for "new-secret" as the editor's instance did, so I need to confirm that. In the XML export test, I will spell each character of the stored value as a numeric character reference. The enciphered text may contain characters that need escaping. I still need to check that the export really writes attribute 130 in that form. An empty password is worth a look too, to see what the cipher returns for it.